The main menu's spinning image never turns: its rotation stays frozen. Also, after leaving the levels or exit panels and going back to the main menu, the large native ad stays up. The image should rotate steadily, and that ad should close on return.

In Update, RotImage's z angle is set to its current z times 9. Starting from 0, that product stays 0 on every frame, so the image never moves. The step should be additive, adding 9 degrees to z each frame. Unity wraps eulerAngles, so the value never grows without bound. I considered scaling the step by Time.deltaTime. I am keeping a fixed per-frame step instead, which makes the turn deterministic and easy to test: after two Update frames the z angle should read 18. The harness's printed state needs a turn field that shows RotImage's z angle.

The method that hides LevelsPanel, LevelsPanel_1 and ExitPanel seems to be the return-to-main-menu path. It never dismisses the large native ad, which probably gets shown on those panels. I will call AdsManager.Instance.Nativealargedestroy() there, and I still need to check that the AdsManager method exists and behaves safely when no native ad is loaded. The navigation test should count how many times the destroy call is logged across the panel round trips, expected to be 4. The load-level test's expected final state line should also include the turn value.